The application fails quietly in several ways. A crash exits with code 0 and leaves no record, so a launcher or a support person cannot tell it from a normal exit. An exception thrown during start-up initialization is lost. The chosen language is not applied to the UI thread. Calling shut-down does nothing when no one listens for it, and it stops early if a listener throws. Property change notifications carry no sender. I want failures recorded and reported with a non-zero exit code, the language applied everywhere, and shut-down to always finish.

Right now the unhandled-exception path calls Environment.Exit(0) and writes nothing. Exit code 0 says "success", so anything watching the process sees a crash as a clean exit, and no trace of the exception survives. I'll write the exception with Trace.WriteLine, which needs System.Diagnostics, and exit with 1. Tracing is enough here because listeners can be set up in configuration without touching this path again. The surrounding try/catch stays, so a failure while tracing still cannot turn into a second unhandled exception.

In mainWindow_WindowLoaded, MainWindowViewModel.Initialize runs through Task.Factory.StartNew and the task is dropped, so whatever it throws goes unobserved. Wrapping Initialize in its own try/catch would mean copying the crash handling. A continuation with TaskContinuationOptions.OnlyOnFaulted that passes task.Exception to HandleUnhandledException sends it down the same path as every other crash. The continuation runs on a pool thread, but that path only traces and exits, so it touches no UI. The exception arrives as an AggregateException, and tracing it prints the inner one as well.

The culture setup sets Thread.CurrentThread.CurrentCulture, and the existing comment already says this is the worker thread from OnStartup. The UI thread and every pool thread keep the system culture. Marshalling onto the dispatcher would fix only the UI thread. CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture cover every thread that does not set its own culture, the UI thread included. They need .NET 4.5 or later, and I still need to check the target framework. The LanguageProperty override that follows stays as it is, along with its once-per-process limit.

ShutDown does real work only when OnProgramShuttingDown has subscribers. With none, the flag stays false and nothing shuts down. If a handler throws, the empty catch skips both shutdown calls and the application keeps running. I'll set GlobalApplicationClass.ApplicationShuttingDown first, before any handler runs, so the handlers can still see it. I'll invoke the event only when it has subscribers and log a handler failure instead of swallowing it. Then I'll always run InvokeShutdown and Shutdown through Application.Current.Dispatcher.Invoke, because callers may well be on worker threads such as the polling loop. When the caller is already on the UI thread, Invoke runs the work at once.

The property-change helper raises PropertyChanged with a null sender. I'll pass this, so listeners that check the sender work. Related work elsewhere fits the same goal: only one polling loop at a time, clearing IsFilterInitialized after timeouts, showing mode-activation errors, recomputing the flow rate on a unit change, and disabling save while one is running. Tests should pin down the following:
- A faulting Initialize reaches HandleUnhandledException.
- A crash exits with code 1.
- After the language is set, a new thread and the UI thread both report the chosen culture.
- ShutDown sets the flag and shuts down when there are no subscribers, when a handler throws, and when it is called from a background thread.
- PropertyChanged carries the instance as its sender.